Two applications that talk through TellevioMessage do not connect or disconnect reliably. If the peer starts more than a moment after the message server, the server fails, and when a peer closes, the reading side never notices. Both sides should connect whenever the peer appears and see a clean end when it leaves, on Windows and under Mono.

The server loop starts a fresh BeginWaitForConnection on every pass of its do loop. Each pass waits only 500 ms on the wait handle, so a late peer means a second wait on a pipe that already has one pending. That probably throws or leaves stray waits. I start the wait once, before the loop, and let the loop only poll the same IAsyncResult. I still need to check how the loop's stop path treats a wait that is still pending. The server also opens the pipe in PipeTransmissionMode.Message. The reader only consumes lines through a StreamReader, so message boundaries are never used. Byte mode is enough and is probably more portable to Mono.

On the reading side, ReadLine returns null at end of stream. The current test treats null like an empty line and loops again, so a closed peer makes the thread spin instead of leaving. I break on null but keep skipping empty lines. Tests should cover a peer that starts late, a line that arrives intact, and closing one form ending the other side's connection.